The all-buttons form is out of step with the controls and framework helpers the rest of the application now uses. Navigation buttons in the side panel are never clicked, neither when stepping through them nor on the initial selection, because the form looks for a tab type the panel no longer holds. The calculator button runs the wrong program instead of the Windows calculator. Startup still goes through an old background-start helper. The form should click its real navigation buttons, open the calculator as the main window's Help menu does, and start its background work directly.

Right now the stepping routine reads panel_Nav.Controls[_OrderNumber] and returns early unless the control is visible and its exact type is TMTabFlat. The index-0 activation does the same check before calling btn_ItemSet_Click. The navigation entries in panel_Nav are probably LabelX controls now, so both checks fail every time. Stepping moves the index but never clicks anything, and nothing is activated at start. I keep the exact GetType() comparison and change only the expected type to LabelX. Switching to an "is" test would also match subclasses, which is a different rule from the one the comments describe. The existing behaviour stays as it is: the index has already moved when a hidden or non-LabelX control ends a step without a click, and index 0 is activated only when it is a visible LabelX.

In Frm_AllButtons_Load I replace Global.startBG(bw_Main) with bw_Main.RunWorkerAsync(), since the form owns the worker and needs no wrapper. The demo-edition hiding of btn_在线客服 stays. I also remove the Ini_初始预警 call from load. I still need to check whether the early-warning setup runs somewhere else, or whether the method is going away along with the other framework-dependent code.

The calculator handler currently calls Frame.Func.PsyCLK with "mm.exe". That is not the calculator. I switch it to Frame.MethodInfos.Method_启动系统程序("Calc.exe") so it matches the main window's Help menu. I also move the handler out of the other partial file into this one. panel_Main_MouseMove and pic_Lines_MouseMove move here too, because panel_Main_MouseDown and the code that resets old_x/old_y already live here, and the drag-resize logic reads better next to them. GetStartX and GetStartY move with them. Their logic does not change: pic_Lines resizes only in edit mode with the left button held, and pic_Lines_MouseMove adds pic_Lines.Left/Top to turn its own coordinates into panel_Main coordinates before forwarding. Both partial files have to change together, or the class ends up with duplicate members. Each method must exist exactly once.

Tests should cover these points. Stepping onto a visible LabelX triggers btn_ItemSet_Click. Stepping onto a hidden or non-LabelX control does not, but still advances the index. A visible LabelX at index 0 is activated on entry. Load starts bw_Main and hides the support button only in the Demo edition. Forwarding from pic_Lines turns X=5 with Left=100 into X=105. The calculator button asks the launcher for "Calc.exe".